In the mods menu construction code, the CanvasGroup created for the mods options root is held in a local named `group2`. The name says nothing about what it is and suggests a first group that does not exist. It should get a descriptive name so the setup reads clearly, with no change in behaviour.

In `ModsMenu`, the code builds a staging object and a root rect, and copies the rect from the native settings source. It then adds a CanvasGroup to the root, adds a UISubPanel, and assigns that group to `Panel._canvasGroup`. The local holding the group is called `group2`. The trailing "2" hints at an earlier group, but nothing in this stretch creates one. That makes the code harder to read while checking how the panel's fading is wired to its canvas group.

I'll rename the local to `canvasGroup`, after its type and the field it feeds. Only its declaration and its single use in the `_canvasGroup` assignment change. The fade override checks, the scroll clone and the rest of the setup stay as they are. This is purely a naming fix, so no test asserts anything new. Opening the mods options panel and seeing it still fade in and out as before is enough to confirm it.